Keyboard input only works in the harness when each caller remembers to lay Rewired's keyboard maps first: tests pass a boot hook, the settings helper and the battle demo each do it themselves. Every boot should have the maps, so no test or helper silently reads no input.

Today the settings test boots with StartAtTitle(_ => Minigames.MapKeys()) twice, including for the restart. SettingsScreen.Show and BattleDemo also call Minigames.MapKeys() themselves. The comment in the test explains why: the keyboard maps that the editor's input data holds are not present in a plain boot. If a caller forgets the call, bound keys read nothing. Horizontal(KeyCode.A) would then not give -1, and the failure looks like a settings bug instead of a missing setup. I want the maps laid as part of every boot, probably in the shared startup path. I still need to check where that belongs and that calling MapKeys again causes no harm. Then every per-caller invocation can go. Leaving the calls in place "just in case" would hide whether the boot really does the work.

The restart matters most. The second StartAtTitle has to come up with maps too, or the check that GetbattleKeyCode(2) is still KeyCode.A after a new game means little. The test itself keeps its assertions and loses only the hook. It should pin three things without any explicit setup. A rebound key moves the player. The old arrow key reads 0. The binding survives a fresh boot.